Several of the parameter-item command builders pass the format code, and in some places the point number, to `_DoCmd` through explicit byte casts, even though these values appear to be bytes already. A related status-bit calculation elsewhere does the same with `ucStatus`. These redundant conversions clutter code that is already dense with protocol detail. They also make it unclear which values really need narrowing and which were cast out of habit. I want the redundant casts gone where the value is already a byte, and the frames sent to devices must stay exactly the same.

Each read and write routine in this file builds a `List<object>` for `cmd._DoCmd`. The first element is a byte array holding the loop number and device number (`slotnum + 1`). Next come the point, then the format code, and then either nothing (for reads) or payload bytes such as `(byte)0` or `value2,value1` (for writes). Right now both `gridnum` and `fmt` are wrapped in `(byte)` everywhere. In the methods around the middle of the file, both values appear to be byte-typed already, so the casts there do nothing. In the other methods only `fmt` is redundant, and `gridnum` probably really is a wider type that needs narrowing.

I have to be careful because the list element type is `object`. The cast is not just cosmetic. It decides what gets boxed. If `fmt` were an int and I dropped the cast, `_DoCmd` would receive a boxed `Int32` instead of a `Byte`. Depending on how it serializes each object, that could produce a different frame or throw. So before touching any site, I confirm the declared type of `fmt` and `gridnum` in that specific method. I remove a cast only where the variable is already `byte`. That is why `(byte)gridnum` stays in the methods where the point number is probably computed as an int, while `fmt` loses its cast everywhere. The chnum/slotnum byte array, which plainly needs narrowing because of the `+ 1` arithmetic, stays unchanged.

A broader option would be to change `_DoCmd` to take typed parameters, or to add a helper that builds the address prefix. That would touch every caller and the command layer itself. It is more than a cleanup warrants. The aim here is only to stop casting values that are already the right type. Keeping the call shape the same also keeps the rest of the behaviour easy to compare.

The companion file has the same pattern in the status-bit merge: `(byte)(bits27 + (((byte)ucStatus) << 7))`. In C#, shifting a byte promotes it to int anyway. If `ucStatus` is already a byte, the inner cast adds nothing, and the outer `(byte)` still truncates the result. The examples in the comments still hold: 0xA5 with status 0 gives 0x25, and 0x7F with status 1 gives 0xFF. I should still check that `ucStatus` is declared as a byte. Even if it were a wider type holding something other than 0 or 1, dropping the inner cast would not change which bits survive, because after the shift by 7 the outer `(byte)` keeps only bit 0 of `ucStatus`. With a byte that is 0 or 1, the result is identical.

The edge cases all come down to types. A method where `fmt` is an enum or int must keep its cast. So must any place where `gridnum` is computed from an offset. Compile-time checks will not catch these mistakes, because anything can go into `List<object>`. That means I have to read each declaration myself rather than rely on the compiler.

A test should capture the exact byte frames produced for a read and a write in each affected method. The point is to show that every element handed to `_DoCmd` is still a boxed `Byte`, with the same values as before. For the status merge, a test should pin the 0xA5/0 → 0x25 and 0x7F/1 → 0xFF cases from the comments, plus 0xA5/1 → 0xA5.